After a destructive trim in Advanced mode, holding Shift and turning the mouse wheel over the waveform does nothing. The trimmed edit cannot be zoomed, although zoom works before the trim. Shift+wheel should zoom into the trimmed audio the same way it does for a normal sound. The selected row in the sound list must keep its original file name, because the trimmed result is a separate working file and not a rename of the user's sound.

In the zoom handler of the waveform view model, the sound is taken from MainWindowViewModel.Instance.SelectedSound only when sFileWithoutRegionName is empty. Otherwise it is null, and the handler returns at once. A destructive trim sets sFileWithoutRegionName, so every Shift+wheel after a trim returns early and the edit can never be zoomed. Passing SelectedSound in both cases is the obvious fix, but the later zoom code probably writes file details onto that object, which would rename the list row to the trimmed working file. I will use a fresh, throwaway SoundViewModel when a trimmed file is active, so zoom runs and the real row is left alone.

While in this handler I also fix two smaller problems. The two "deepest zoom" early returns, taken when removerightWithZoom minus removeleftWithZoom is under 20, leave streamTemp allocated. When nothing is playing, I will free it before returning. The centre drag handle width compares the region's width against CenterDnDWidth itself. Once that value has shrunk, a region narrower than 60 but at least as wide as the shrunk value gets 60, so the check should compare against 60, the width the comment describes.

The test loads a two-second ramp named wheel.wav, Shift-drags a region, switches to Advanced, runs TrimDestructivelyCommand and waits for drawing. It then checks that sFileWithoutRegionName is set and that _zoomed is false. Next it sends a Shift wheel event to the middle of grdWaveform and asserts that _zoomed is true and that sound.filename is still "wheel.wav". Cleanup restores Version, deletes the trimmed file if present, and removes the temp directory.